The updater shows a system tray icon while a download runs and refreshes its tooltip with progress. In the code, that icon still carries the generic designer default name, so nothing tells a reader it is the download-progress indicator. This is confusing in the startup path and in the timer handler that writes the tooltip. The icon should have a name that says what it is for, used consistently wherever it is referenced. Its image, its visibility during an update and its progress tooltip must behave exactly as they do now.

Right now the form declares a private field `_NotifyIcon1` behind an internal virtual `NotifyIcon1` property with a synchronized setter. `InitializeComponent` creates it from `this.components`, loads its icon with `resources.GetObject("NotifyIcon1.Icon")`, and sets its text to "NotifyIcon1". The update branch makes it visible after `progressTimer.Start()` and hides it after `progressTimer.Stop()`, before `Application.Exit()`. `progressTimer_Elapsed` overwrites its text with `updateProgressText` plus the registry "dlprogress" value. So its only job is to show progress, and the name should say that.

I'll rename the backing field, the property and every use in this class to a progress-specific name. I'm doing a real rename rather than adding a wrapper property or a comment, because the designer pattern here pairs one field with one property. An alias would leave two names for the same object. The designer comment header and the designer-initialised text stay as they are, apart from the comment label. The text assignment "NotifyIcon1" can stay unchanged, because the timer replaces it during an update and changing the visible string isn't part of this task.

The risky part is the resource key. The `GetObject` argument follows the component name, so I'll change it to match the new name. That only works if the form's resource file has an entry under the new key. I still need to check that file. If the entry is still stored under the old key, `GetObject` probably returns null, the icon ends up with no image, and the tray icon may not appear when it is made visible. I also need to look for any code outside this class that uses the old property name, since it is internal and virtual. Anything that does would break the build, which at least makes it easy to spot.

To verify, I'd check three things. After `InitializeComponent`, the icon's image should load non-null from resources under the new key. During an update, the icon should become visible and then be hidden again before exit. One timer tick should set the tooltip to the progress prefix followed by the registry value. Together these show the rename changed nothing a user can see.